The player tests (and a round test) repeat the same melding sequence many times: click each card to raise it, then click a meld label. Two tests also copy the same setup that deals the player the Sevens and Tens, takes the discard and lays down the two sets of the round-one contract. The copies make the tests long and hard to read, and any change to how a meld is made must be done in every copy. I want the tests shortened so each meld reads as one step and the shared two-set setup is written once, with no change in what the tests check.

Today the tests meld by hand. They call TableFixture.ClickOn on each card in Cds, sometimes joined with colons on one line and sometimes in a For Each loop, and then call TableFixture.ClickOn on MeldLbl with the label number. AfterTheContractTheNextTurnLaysOffOnAMeld in this file and ARoundEndsWhenAHandIsEmptyAndTheNextRoundDeals in the round tests share an identical opening: GiveTo(WH.WHP, 6, 19, 32, 9, 22, 35, 58), press CmdDiscard, meld 6, 19, 32 on label 7 and 9, 22, 35 on label 8. Nothing is broken. The need is readability and one place to change.

I'll add two fixture members. The first is a Shared Meld(Label, ParamArray Raised) that clicks each raised card in order and then clicks the meld label. It is shared because ClickOn is already shared and it needs no instance state. The second is an instance MeldTwoSets that runs the common opening. It has to be an instance method because GiveTo and Table belong to the fixture instance. I considered folding the Answer("OK") into the helper, but what follows the two melds differs between the two tests, so the helper stops after the melds.

Call order matters. In the first test, the original sequence clicks cards 6, 19 and 9, answers OK, then clicks label 7. T.Answer only queues a reply for a message box that comes later, so I can move Answer before the whole Meld(7, 6, 19, 9) call. The cards are still raised before the label click, and the queued answer is used by the dialog the label click raises. That case expects a refusal, since 9 is a Ten among Sevens, and the assertions afterward (Unanswered is 0, card 9 stays at WHP) still check that. The order of the cards inside each call must stay as written, since raising follows the click order.

The round-two cases, 30, 31, 32, 34 refused and 30, 31, 32, 33 accepted, become single Meld(7, ...) calls with the same card lists. The round test that shares the opening with the lay-off test switches to MeldTwoSets too, and its later logic still filters on card 58, which the helper still deals. I'll give the helper a doc comment naming the cards, since callers rely on 58 staying in the hand.

No new test is needed. The existing assertions pin the behaviour: cards in Meld 7 and 8, ContractMade, Suit and TCRank, and the unanswered count. If they pass unchanged after the refactor, the helpers reproduce the old click sequences.